Translated resources are not found when the embedded list of translated files uses a line ending different from the one of the platform the app runs on, for example a list written with Windows CRLF read on Linux. The list should be read correctly whatever line ending it was saved with, so translations load on every platform.

Today the method checks that the assembly embeds both the compiled RESX (translationResxName plus ".resources") and the list file translationFileListName. It then reads the list through RamphastosResourceGetter.GetResourceString and splits it on Environment.NewLine. The list is an embedded resource, so its line endings come from the file as it was saved, not from the runtime platform. A CRLF list read on Linux splits on "\n" only and leaves a trailing "\r" on every name. An LF list read on Windows does not split at all and gives one long entry. Either way the names passed to CacheAssemblyTranslationInfo probably won't match the resource names looked up later, so the translation is missed.

I'll split on "\r\n", "\n" and "\r", with "\r\n" first so a CRLF pair counts as one separator and not two. StringSplitOptions.None stays, so a trailing newline still yields an empty last entry, which the present code also produces. Tests should cover CRLF, LF and CR lists and check that the cached names carry no stray "\r".